Across the codebase there is leftover noise that static analysis keeps flagging: redundant casts on the result of generic Instantiate, pointless string formatting and concatenation, needless temporaries and boolean comparisons. The warnings bury real issues, and the cleanup must not change behavior.

In PartUpgrade's setup, the selector object comes from GameObject.Instantiate on Resources.Load<GameObject>("Prefabs/PartSelector"), and the result is then explicitly cast to GameObject. Because the argument is already typed as GameObject, the generic overload of Instantiate returns GameObject, so the cast does nothing but trigger a redundant-cast warning. I'm dropping the cast and leaving the call, the Init(this.transform) on PartSelector, and everything around it as they are. I'm not switching to "as GameObject", since that would still be a redundant conversion.

The same cleanup touches several other files. In EntityController, Rocket, RocketPartHeat and Pool I'm removing casts, two "" + prefixes, a string.Format with no format arguments, a local that shadows a field, two needless temporaries, and a comparison of a bool to true. I'd still look for other Instantiate calls that take a non-generic Object and actually need their cast. No new test is needed. Existing scenes should simply behave the same, with the part selector still spawning and initializing.